When the boss starts firing, its bones are meant to freeze mid-sway. Instead they keep swaying through the 1.5-second charge-up. New sway tweens keep starting until the fire animation plays. The wind-up should hold still from the moment firing begins.

Right now threadStartFire kills the tweens on Bone1 and Bone2 with DOKill(false), which leaves them where they are without snapping to their targets. It then plays part_appear and waits 1.5 seconds. Only after that wait does it stop coroutineidle. The idle coroutine probably loops and starts fresh sway tweens on those bones. So during the wait it undoes the kill, and the bones move again before the fire animation plays.

The fix is to stop coroutineidle at the top of threadStartFire, before the DOKill calls, so no new tween can start after the kill. I keep the null check, since the idle loop may not have started. Calling DOKill a second time after the wait would be worse, because the bones would still visibly sway during the charge-up. I still need to check where coroutineidle gets restarted after firing, so idle resumes correctly. A test should confirm that Bone1 and Bone2 have no active tweens and keep the same rotation throughout the 1.5-second wait.